Each test class in the game's test suite carries its own copies of the same small helpers. There is a loop that runs several host commands in a row, a lookup for the active scene's name, a finder for the open info window, and a shortcut that clicks its Yes button. GarageTests, SelectTests, ServicesTests, ToolsTests and MenuTests each redeclare some of these, sometimes under different names. The shared test entry point should offer them once, so the classes stop drifting apart and new tests can run a sequence of commands, read the scene, or answer a dialog without copying boilerplate.

Today the shared Game class exposes Do as taking a single command string and returning Program.Run's answer. That is why every test class that wants to issue several commands writes its own loop. In GarageTests, Do(params string[]) loops over Game.Do. The same file has Window, which is FindObjectOfType<InfoWindowsCtrl>, and Yes, which clicks the window's Yes button by its name. It also calls SceneManager.GetActiveScene().name inline. SelectTests repeats Window and Yes and names the scene lookup Active. ServicesTests calls it Scene, MenuTests returns it inline, and ToolsTests has its own Do loop. The helpers are identical in substance and differ only in name.

The fix is to move them into Game. Game.Do becomes params string[], runs each command through Program.Run in turn, and returns the last answer. The single-argument form therefore still compiles and behaves the same for every existing call site. For an empty argument list I return an empty string rather than null, so callers that compare or print the answer don't trip. Next to it I add Scene as the active scene's name, Window as the InfoWindowsCtrl finder, and Yes, which clicks through the window. Game already uses Object-like calls, and Xunit or other usings could make Object ambiguous there, so I qualify the finder as UnityEngine.Object.FindObjectOfType.

I considered keeping a separate overload for multiple commands instead of widening Do. A params signature covers both cases with one method and keeps the string return, which MenuTests and others may rely on. So widening is the simpler choice. I also considered leaving per-class helpers as thin wrappers. That would keep the duplication this is meant to remove, so the class-local copies go, except where a helper does more than forward. MenuTests' Do also returns the scene, so it stays as a two-line wrapper over Game.Do and Game.Scene. ToolsTests' Click helper loops over methods on one object and is specific enough to keep.

In GarageTests every Do, Yes, Window and inline scene lookup becomes Game.Do, Game.Yes, Game.Window and Game.Scene. The using for UnityEngine.SceneManagement goes away there and in the other test files that no longer touch SceneManager directly. Game itself needs that namespace, which probably is already imported or needs to be added. One edge case: Window is evaluated fresh on every access, and Game.Yes reads Window.name at call time. So after a Yes that replaces the dialog, for example with the "Not enough coins!" prompt, the next Game.Window read finds the new window, as the old helper did. In the upgrade test, the last assertion that Game.Window is null must still hold when no dialog opens. Game.Yes throws a null reference if no window exists, which matches the old behaviour and is acceptable in a test.

Other files not listed here may still define their own Do, Window or Scene helpers. Any class-local Do with a params signature would now shadow Game.Do harmlessly, but those should be found and folded in too. Call sites that passed a single string to Game.Do need no change.

The tests should show that nothing moved. The Garage tests for buying, upgrading, billing, paint and wheel, and play/back should pass with the same assertions, as should the Select, Services, Tools and Menu suites. Since those cover multi-command sequences, dialog answers and scene transitions, they are a direct check that Game.Do runs commands in order, that Game.Scene reports the active scene after waits, and that Game.Yes hits the current window.